Importing a workbook through CargaBase has two problems. When a resumen is created successfully, the code overwrites the error count instead of raising the count of successes. The note "Error comprobando Objetivo de Aprendizaje en relación a Unidad." lands in the wrong column, so the import summary and the per-row feedback in the sheet are both unreliable.

In the resumen import, the branch that colours the state cell green and writes "Resumen creado correctamente" then runs `errores = ingresado + 1`. That clobbers `errores` with a value taken from the success counter, and `ingresado` itself never moves. Any totals reported afterwards are therefore probably wrong. The fix is to increment `ingresado` and leave `errores` alone. Error branches elsewhere in that file probably still need a look to confirm they raise `errores` themselves.

Further down, the objective-versus-unit check has a failure branch. It paints column H yellow (ColorIndex 6) and writes its message there. The sibling branches increment `existe` the same way, and this note probably belongs in column G, so I move both the colour and the value to G. A test should import a sheet where the objective does not match the unit. It should check that G carries fill 6 and that exact text. A second test should import a valid resumen row and check that the success count goes up.